The minion movement code is hard to read and easy to misread. Local variables holding a candidate position are named as if they were the previous position, when they are really the position the unit is about to move to. The riding check uses a cryptic abbreviation for the projectile component. The turn-around modifier assignment is written so that it looks like a compound "=-" operator. I want these spots cleaned up so the names and spacing say what the code does. Behaviour must stay exactly the same: no change to movement, bounds, collision or shove logic.

Several places compute a tentative position before committing it. These are the retreat step, the normal walking step and the shove update. Each one stores `gameObject.posx` plus or minus a speed times `deltaTime` in a local called `prevPosx`. It then checks that value against the lane half-length, `GameUtils.MoveCollides`, or `GameUtils.OutOfBounds`, and assigns it to `gameObject.posx` only if the check passes. The value is the proposed next position, not a previous one. So anyone reading the retreat bounds check or the collision call could easily think the old position is being tested. Renaming it to `nextPosx` in all three places fixes the meaning. Each variable is scoped to its own block, so the same name can be reused without conflicts.

In the riding branch, `prj` holds `gameObject.ProjectileComponent`. The code sets `state` back to Idle when that component or its `Riding` link is null. Spelling it out as `projectileComponent` costs little and makes the null checks read naturally.

In `CheckTurnAround`, the line `mod.factor =- 2;` already assigns negative two. C# parses it as `= -2`, because there is no `=-` operator. So rewriting it as `mod.factor = -2` changes only the spacing, not the value. I'm keeping the value exactly as is. Changing it would change the turn-around speed modifier applied under "Internal-TurnAround", which this work is not meant to touch.

I'm deliberately not restructuring anything else. I'm not merging the three step computations into a helper, and I'm not changing the retreat direction expression. The comments already describe the direction rules, state transitions and skipped out-of-bounds steps, and they stay accurate after the renames. I'll reread each comment next to its renamed variable to make sure none of them mentions the old name. A quick search of the file for `prevPosx` and `prj` should confirm nothing still refers to them. Since these are method-local names, no other file should be affected.

This is a pure refactor, so tests should confirm behaviour hasn't changed. A walking minion with free space should advance by speed times delta and switch to Walking. A blocked step should leave `posx` untouched. A retreat step that would leave the lane's half-length bounds should be dropped. A shove step out of bounds should be skipped while `shoveState.time` still counts down. A minion that turns around should receive a modifier whose factor is -2. If existing simulation tests cover these cases, they should pass with no changes.